The printing tests cover the invoice A ticket but not what happens when that sale is annulled from Buscar Ventas. Annulling must print the matching credit note A with the right header, code and totals, and must confirm the annulment. Without a test, a regression in fiscal credit notes would go unnoticed.

The test already sells a product to a responsable inscripto customer. It checks that the ticket carries the "FACTURA A" header with Cod.001 and the subtotal, IVA 21% and total breakdown. Nothing then exercises the reverse path. The frmBuscarVentasItem form is opened on that same sale, found probably through the last IdVenta from Numeradores, and the sale is annulled with btnAnular. That path prints the credit note, and it is a separate fiscal document with its own header and code, so it can break on its own while the invoice keeps passing.

I am adding the check right after the invoice, so it reuses the same sale and customer instead of building a new setup. I open the form, wait until txtTotal is filled so the data is loaded, and queue a Yes for the confirmation prompt. Then I capture the ticket through the existing Ticket helper. The test should pin the "NOTA DE CREDITO A" header with Cod.003 and the same 826,45 / 173,55 / 1.000,00 amounts. It should also check that the form disposes and that the success message "La venta se anuló correctamente" is shown. Clearing UI.Mensajes afterwards keeps the later printer-failure checks clean.